When the MariaDB row reader enumerator builds its result schema, it asks the reader for the column schema twice: once to derive database types and once for primary-key flags. That repeats the work for no reason. The schema should be fetched once and used for both purposes, with no change to the columns produced.

Right now the constructor calls reader.GetColumnSchema() and passes the result straight into GetSchemaFromDbColumns. It then calls reader.GetColumnSchema() again into a variable named keys, which it uses only to set IsPrimaryKey from keys[i].IsKey. Both calls describe the same result set. The second one is wasted work, and it may cost something depending on how the reader builds its schema. The name keys also makes it look like a list of keys when it is really the full column schema.

I'll fetch the schema once into columnSchema, give that to GetSchemaFromDbColumns, and index it for IsKey inside the loop. The loop still runs up to reader.FieldCount, and it still keeps the existing "== true" comparison, so a null IsKey still counts as not a key. The SQL Server enumerator has the same double call and should get the same fix. A test should confirm that primary-key flags and schema-derived types come out the same as before, including columns that have no schema entry.